For a Revit material there is no single call that returns everything the exporter produces for it: the exported material and its analysis asset, optionally tied to a mullion type. Callers need one call that returns both, leaves out any that can't be produced, and keeps the shared config and cache behaviour.

Today a caller has to call ElementConverters.ExportMaterial and GetMaterialAsset separately, set up the config root itself, and filter out nulls. GetMaterialAsset takes an optional suffix that becomes part of its cache key and is appended to the asset name when it isn't blank. Passing the mullion type through as that suffix therefore keeps assets cached per mullion type. So I'm adding an extension on Material that calls EnsureRoot once, passes the same config and cache dictionary to both conversions, and returns the non-null results. ExportMaterial comes first, then the asset.

I call the overload that takes the suffix string directly. The parameter is typed, so with a null mullionType the call should still resolve to the four-argument version, but that is worth confirming. Either conversion can return null; GetMaterialAsset does so for a null material. The list can therefore hold zero, one or two entries, and callers must not assume a fixed count or position. Both results are cast to Element2. I should check that both converters really return that type, or the cast will throw. A test should cover three things: the order of the results, nulls being dropped, and a mullion suffix producing a separately cached, renamed asset.